In the format-conversion routine, the MagickImage loaded from the source file is held in a variable called `orImage`. The name is unclear, since the same object gets sharpened, has its quality changed and is written to the output path. It should have a plain, descriptive name so the conversion code reads clearly. Behaviour must stay exactly the same.

The conversion block opens the source file into a MagickImage inside a using statement. It applies AdaptiveSharpen every time, sets Quality to 60 for Medium or 30 for Low (Original leaves the encoder's quality alone), works out SaveFilePath from the save folder type, and writes to that path. The variable for all of this is `orImage`. The "or" prefix is unclear: it could suggest "original", but the object is changed in place and is the very image that gets written out, so that reading would mislead. The fix is a plain rename to `image`. The variable lives only inside this using block, so the rename stays inside that scope. Nothing outside touches it, and no other file needs to change.

I am keeping the method's structure as it is. I am not adding a second variable to separate original from processed, because nothing here needs a copy and that would only add allocation. Every use has to be renamed together: the constructor binding, AdaptiveSharpen, both Quality assignments and Write. If one is missed, the code will not compile. No test needs to pin new behaviour. Existing conversion runs should still produce the same output files at the same quality levels.